Two test classes each carry their own private copy of the same helper, which adds a unit to the card base and reloads the unit trees. The copies can drift apart. Both test classes should share one version that lives alongside the fixture's other helpers.

Two test classes each have a private NewUnit, and the bodies match apart from a variable name. Each builds a CardBase.UnitInfoStruct with the given name and an empty description, passes it to MyCardBase.Unit_Add, and calls App_GUI_Units_Load(false) so the unit shows up in the trees. It then returns unit.ID, all inside app.Do. I'm moving this into ProgramFixture as a public method next to Call and Private. That way every test class that holds the fixture can reach it. A shared base class would also work, but it would mean reshaping both classes. The fixture already holds helpers like this, and it already owns Do.

Both private copies go away. Every caller changes from NewUnit(...) to app.NewUnit(...). In the study tests that covers the desk-save test, the study-session test, the today test, the bidirectional-queue test and the folder-rules theory. In the other class it covers the tree-filter test and the panic-button test. While I'm in the study tests, F<T> can call ProgramFixture.Private instead of doing its own reflection. Behaviour should not change. The existing tests still check that a new unit gets an ID and appears in the trees.